A sensor that joins the bus while the system is running cannot be set up today unless its firmware version and product type are already known. Adding it should need only the link and address, and its configuration should reflect its actual product type.

The six-argument Sensor constructor stores the address, timeout and station number that the helpers send with, then calls SetSensorConfig with the firmware version and product type given by the caller. PrivateLoopback selects the configuration again from the firmware text it reads from the sensor. For a sensor that appears at runtime, the caller knows neither value. If PrivateLoopback runs before the product type is known, the configuration it picks ignores that type. So I want a constructor that takes only the link and address and delegates with "" and 0. It then calls ReadSensorType before PrivateLoopback, so the final configuration uses the real type.

I am chaining constructors, not copying field setup. This relies on four- and five-argument overloads that still need a look or need adding. The six-argument constructor is also chained to the five-argument one. Its body still does its own setup afterwards, so SetSensorConfig probably runs twice. I need to confirm that repeated assignment and configuration are harmless. The delegated call also briefly configures with empty firmware text and type 0, and ReadSensorType and PrivateLoopback then overwrite that. A test should construct a sensor from the link and address alone and check that the product type is read and the resulting configuration matches it. The ordering matters: the type must be read before PrivateLoopback.